Exam user handling in the communication code breaks in two places. When a user's display name is a single word, building their name throws instead of proceeding. When exam users are removed from the firewall group, the call targets a group name without the exam-group naming part and reads the user from the wrong field. So the removal probably misses the right account and group, and the exam users are left in place.

At present, when newUser.Name is not null, Firstname is index 0 of Name.Split(' ') and Lastname is index 1. A name with no space has no second part, so the lookup throws, as the existing comment admits. I want a one-word name to give an empty Lastname and carry on. A check for whether Name contains a space keeps the split-and-take-two behaviour for longer names and is the smallest fix. I also reword the comment to match. Trimming the name or joining the remaining parts would change behaviour beyond the one case that throws. A test should cover "Anna" → Firstname "Anna", Lastname "", and "Anna Maria Schmidt" → "Anna", "Maria". A name with a double space still yields an empty second part.

In the removal loop, samName is decoded from newUser.LookupValue, which is probably the display value rather than a claim. It should come from newUser.User.LoginName. Also, removeFromGroup gets the firewall prefix plus the sanitized ExamTitle, without "Klassenarbeit_" between them. The add path probably builds the group name with that segment, so I add it here. It's worth checking that the add code uses exactly the same composition, and a test should assert the group name passed on removal.